When a previously selected Modulos object is edited after Current has moved to a different object, the service is told that the new Current changed, not the object that was actually edited. The edited object's change is lost or misattributed. Each edit should mark the object that raised it as modified.

Right now the Current setter wires Current_PropertyChanged onto each incoming value. It removes the handler first, then adds it, so assigning the same object twice leaves only one subscription. It never unsubscribes the outgoing value, so earlier objects keep firing the handler. The handler ignores sender and calls servico.Modificar(Current). An edit to an old object therefore reports whatever is Current at that moment. If Current is null at that point, it probably passes null to the service.

The smallest fix is to report the object that raised the event: cast sender to DadosLib.VelbeVo.ApoioModels.Modulos and pass that. Another option is to unsubscribe the old value in the setter. I'm not taking it, because edits to earlier objects would then go untracked entirely, which loses data instead of attributing it correctly. The setter comment describing the lingering subscription has to be updated to say edits reach Modificar for that same object. A test should assign object A, then B, edit A, and check that Modificar receives A.